In the driver communication code, the single-register write helpers `WritePara` take a parameter named `count`. What they actually send is the value to write into a holding register, not a register count. This misleads anyone reading or calling them. There is also leftover timing code in the send/receive routine whose result is never used. The code should say what it does without changing any behaviour.

Both `WritePara` overloads, the plain one and the one that takes a `slaveId`, pass their last argument straight to `PackWriteHoldReg`. That call writes one holding register, so the argument is the register's value. Calling it `count` mixes it up with the read helpers, where a count really is a number of registers. I'm renaming it `value` in both overloads. Callers pass it by position, so they probably don't need to change, though a quick search for named arguments is worth doing.

In the send/receive routine, `t1` is taken before the frame is built and `t2` and `ts` after a successful receive. `ts` is never read, so all three can go. The frame ID still increments and wraps the same way on both return paths.

This is cleanup in step with the other files, which are renaming `val` to `crc`, `salve` to `slave` and `curType` to `readSize`. Nothing about the bytes on the wire should change. The useful check is that existing write and read round-trips produce identical frames.